The EEPROM image helper no longer builds. The shared parameter data type enumeration now uses a consolidated set of member names, so references to the old names for single bits, bit patterns, integers and strings no longer resolve. Without this class, no EEPROM image can be produced. The helper should compile against the current enumeration and keep producing the same images as before. That means the same bit layout, the same grouping of bitfield runs and the same handling of strings and blocks, so existing configurations give byte-identical output.

The helper works in two places. First, it walks the list of parameter bit-array containers and switches on each container's DataType. Single-bit entries take the container's BitStream directly. Bit-pattern and integer entries are gathered into a running bitfield container, and that run is closed when a non-bitfield entry follows or when the last entry is reached. Strings and blocks take their BitStream as they are. Second, the routine that builds a container for one parameter branches on ParameterTypeEn. It produces one bit per element for single bits, packed int values for bit patterns, a Container_Size-based array for integers, and byte-rounded character slots for strings. Each branch then constructs a clsBitArrayContainer tagged with that same type.

The cause of the breakage is that enParameterDataType has been reworked. Its stored kinds now carry upper-case names, and GENERAL, COMPLEX and BITFIELDCOMPOUND appear there. The kinds the image helpers need beyond the stored types, such as PCC, FW_Para, String and Block, are listed after BITFIELDCOMPOUND. The old members Bit, Bitpattern, Integer, Struct and StructOfBitField are gone. The mapping I apply is Bit to BITFIELD, Bitpattern to BITVECTOR, Integer to GENERAL, and String to [String]. I still need to confirm in the enum that BITFIELD and BITVECTOR sit at the values the old single-bit and bit-pattern members used, probably just below GENERAL. Block keeps its name and needs no change.

I could add the old names back to the enum as aliases, but that leaves two names per value and invites drift between files. It also does nothing for code that already compares against the new names. Renaming the references keeps one vocabulary across the project. The String member has to be written as [String] because String is a keyword in VB. Apart from those names I leave the logic alone. That covers the non-short-circuiting Or in the bitfield checks, the Is and IsNot comparisons on oBitfieldStartFWParamCommon, and the empty ElseIf branch. Changing behaviour in the same step would make the rename harder to verify.

The mapping has to stay one-to-one. The run logic treats BITVECTOR and GENERAL as the two kinds that accumulate together. It appears in the Select Case, in the open-run check on oBitfieldStartParameterBitArray, and in the two tail conditions, of which only the first emits the last run. If any of these sites used a different pair, runs would be split or merged differently and the image layout would shift. The comparison between oTempFWParamCommon.ParameterTypeEn and the container's DataType also only works if the builder tags containers with the same member that the parameter carries. So I tag every new clsBitArrayContainer with the renamed member that matches its branch. The array-size rule for child parameters, which uses the parameter's own size only for GENERAL and the parent's size otherwise, must keep pointing at the integer kind.

The same rename reaches other files. The group helper's alignment code moves to COMPLEX and BITFIELDCOMPOUND, the firmware parameter offset helper moves to BITFIELDCOMPOUND, and the logging status and type members get their new names where the image build reports errors. The rest of the solution still needs a sweep for leftover old names. Any place that stores these values numerically in configuration also needs a look, to confirm the numbers did not move.

A test should build an image from a configuration that mixes single bits, bit-vector runs, general parameters inside and outside structures, strings and a block, and compare it byte for byte with an image built before the change. It should specifically cover a bitfield run that ends on the last parameter and a run interrupted by a string. Those are the paths where the run-closing conditions decide what is emitted.